The core play loop has no end-to-end tests. Nothing checks that riding responds to gas, brake and tilt, or that the camera, engine sound and countdown cue keep up with the bike. Nothing checks that road, bridges, terrain and the finish flag stream in around the rider on a long run. Nothing covers the garage flow: upgrading an attribute, switching vehicles, buying one once, equipping it and riding it. I want these behaviours pinned by tests that play the game the way a user does, so regressions in the main loop show up before release.

The tests in this file so far check narrow pieces, such as vertex colours on a mesh. They never run the riding scene or the garage. The harness already has what I need: Player.Start boots the game, Player.Ride enters a level from a menu path, and Player.Do runs a script of taps, presses, releases, tilts, key presses and waits, and can return a text dump of the screen. So I can write scenario tests that go through real input and read the results from the singletons: BikeControlEx.instance, SoundManger.instance, LevelManager.instance, PlayerData.instance and VehicleManager.instance. I keep the sound manager's name as it is spelled.

For riding, I turn off VehicleSpawner so traffic can't cause a random crash, then hold Gas for 14 seconds. By then moveSpeed should have settled at the current vehicle's attr[0] divided by 3. The field of view should be above 69, the camera should be within 5 units of the bike in z, and highEngine volume should be above 0.9. Then I release gas, brake for 4 seconds and tilt fully left for 2. The bike should end up pressed against GlobalConfig.LEFT_BORDER_TERRAIN, no more than 1.5 inside it, and not crashed. The border check guards against the bike sliding off the terrain. The countdown cue must not play early. I set LevelManager.instance.time to 10.5 and wait 0.6, and it should then be playing. Setting the timer directly is much cheaper than riding out the clock.

For streaming, I hold gas for 23 seconds with traffic off and require posZ above 750 so the run really covers distance. Under RoadSpawner, the active "Ground" children should number exactly RoadSpawner.ROAD_NODE_COUNT, and each should sit between 40 behind the bike and 300 ahead. Together these catch pieces that are never recycled and pieces that pile up. The finish Flag(Clone) should exist at z 995. RepeatSpawner should have children, which covers bridges. Every terrain chunk under TerrainSpawner should satisfy position.z + 486 + 5 ≥ the bike's z, meaning no stale chunk stays far behind, and each should still have trees under "Trees".

For the garage, I go in through StartLabel and Garage and check the screen text. The first vehicle shows "In use" and Attr0 reads 150/240. I tap LevelUp, press key A and tap LevelUp again. Only one upgrade should land: the value reads 160, gold is 910, and the bought vehicle's attr[0] is 160. I assume the first tap only arms or confirms the purchase and key A doesn't trigger one. That still needs a look when I run it, and the test will show it. Next I tap Use before Buy, then Buy twice, then Use. Gold should drop by the second vehicle's price exactly once, and it should end up in use.

Back on the main menu, the Garage button should show the [Vehicle1] text. Starting Level1 should spawn motor2(Clone). Its maxSpeed should equal GetVehicleInfo(2).GetAttr(0, 1) / 3, which proves the chosen vehicle's data reaches the ride.

I assert on screen text and on the singletons rather than calling garage methods directly, because the point is the wiring between UI and data. Speed and bike-position checks use ranges or three-decimal precision so frame timing doesn't make them flaky. The language tests elsewhere now also call Player.Start first, probably because Language.instance depends on the game being booted. I'll keep every test here starting the same way so none of them depends on the order tests run in.